In the designer form, choosing unit mode and clicking twice on the drawing panel draws a rectangle instead of a unit line, so no unit line or section results. The panel should draw what the form means: unit and outline lines, grid lines and slab areas each go into the right collection.

Today the panel maps each mode to exactly one input kind: DrawRect always means a rectangle, EditPolyLine a polyline, and a DrawLine segment always goes into Lines. frmDesigner reuses these modes for other things. It draws unit and outline lines in DrawRect, slab areas in EditPolyLine, and grid and sub lines in DrawLine. Adding new modes or changing the form would touch much more code. The form already sets the Layer of the collection it wants to draw into just before it sets the mode. So I can let the panel ask which collection's Layer was set most recently.

To do that, each collection records a stamp whenever its Layer is set. The stamp has to come from one counter shared across collection types, or the comparison means nothing. Lines holds the static counter, and this collection, probably the rectangle one, increments that same counter in its Layer setter and keeps it in an internal LayerStamp. If no Layer is set, both stamps are zero, and the strict comparisons fall back to the old rectangle and polyline behaviour. The unit-mode test that is skipped now should run and pin down that two clicks produce a unit line with its section.